Capture dialogs cannot adjust the camera they capture from. For a DSLR, the Nikon settings its driver offers cannot be listed, read or changed. The user cannot see which frame sizes the device captures in, or switch between them. The snapshot of current video settings leaves out the crop of each edge, so crop values get lost wherever that snapshot is used. Scene detection methods are only rebuilt inside the device, so the UI cannot refresh them after it reconfigures capture. The device should expose all of this and stay harmless when no capture control is attached.

The device class wraps a _captureControl and a _videoControl and guards access with _lockObj. Today it exposes CaptureSize only as a getter. Nothing reaches the control's camera settings or its list of supported sizes. The settings snapshot built from _videoControl copies Contrast, Hue, Sharpness, standard, source index and aspect ratio, but not the crop. UpdateSceneDetect is private. It clears _sceneDetectionMethods and bails out when _captureControl is null.

I'll add thin pass-throughs that follow the shape the CaptureSize getter already uses: take _lockObj, check _captureControl for null, forward. For reading a camera setting I keep the control's contract: the setting id in, the offered values returned as strings, and the current index and changeable flag through ref parameters. That way callers don't learn a new convention. Without a control the values come back as an empty array and the ref arguments are left untouched, so callers must seed them. Setting a value, and the new CaptureSize setter, do nothing without a control. I'd rather do that than throw, because a device can exist before its graph is built. The list of capture sizes is copied into a new List, so callers can't change what the control holds. Without a control the list is empty.

The settings type is gaining CropTop, CropBottom, CropLeft and CropRight. Its comment says they are not stored with the settings, so the snapshot only needs to carry them, copied from _videoControl. Whether _videoControl already provides matching crop properties still needs a look. UpdateSceneDetect becomes public so a caller can rebuild the detection methods after changing size or camera settings. Outside callers can now reach it without holding _lockObj, which I need to keep in mind where it gets called from.

Tests should pin down several things. With no capture control, reading a setting yields an empty array and leaves both ref values as passed. Setting a value and setting CaptureSize are no-ops. The size list is empty. With a control, calls are forwarded with the same arguments, and the returned size list is a separate copy. The snapshot should also carry the four crop values from _videoControl.